Saving a delivery receipt fails when the receipt table is still empty, because the next id comes out null. Two uploads saved at the same moment can also pick the same id. Separately, when a file name clashes and gets a new suffix, other characters in the name get changed too. Receipts must save reliably, and names must keep their original text.

The INSERT into tbdMovimentoComprovante computes id_MovimentoComprovante as Max(...)+1 in a subselect. On an empty table Max returns NULL, so the id becomes NULL and the insert fails. Under concurrent uploads, two sessions can read the same maximum and collide on the id. Turning the column into an identity or a sequence would be cleaner, but that is a schema change. Within the statement, I wrap the max in COALESCE with 0, so the first row gets 1. I also read the table WITH (UPDLOCK, HOLDLOCK), so a second writer waits until the first insert finishes. A test should cover the empty table and two parallel inserts.

In the renaming branch, after stripping the extension, the code calls _nomeArquivo.Replace(c1, c2) with c2 set to 'A'. That replaces every occurrence of c1 anywhere in the name, not just one, which mangles names that contain that character elsewhere. I append c2 instead, which leaves the existing text intact. The 'Z' branch and the code that picks c1 still need a look to make sure the two branches agree. A test should pin down that a name containing c1 in several places keeps its text and only gains the suffix.